While a round is paused and the pause popup is showing, a press on the fire button underneath it should not fire a shot or use up a bullet. The round tests need a case that pins this down. Setting up a saved player for round tests should also be done the same way across the tests, not by hand-written prefs JSON in each file.

The round tests build a session that is already past the tutorial in PastTutorial. It writes a temp prefs JSON by hand, setting only was_one_shoot_game, and passes that file to GameSession. Other test files now use GameSession.SavedProgress(battleCount, bestScore), which writes one prefs file with the battle count, best score and gift dates. I replace the hand-made file with SavedProgress(0, 0) so there is one source of saved progress. That also drops the System and System.IO usings from this file. The menu probably looks at battle count and the gift dates before it shows its bottom buttons, so a file missing them could make the start path behave differently from the other tests.

For the new case I start from SavedProgress(1, 0). I tap centralButton, then buttonMenu, and assert that "show" reports "popup: Pause". Then I record the current level's BulletsCount, press and release fireButton with about half a second between them, and assert the count has not changed. Reading the count through LevelManager.Instance.CurrentLevel checks the actual shot and not the UI.